The Filter method in the address book builds its row-filter expression in locals called `str` and `res`. Those names say nothing about what the variables hold, which makes the method harder to read and review. Please give them names that describe their roles: the whole filter being assembled, and the condition for one column. The expressions it returns must stay exactly the same.

Filter loops over `columns` and builds one condition per column in `res`. A string column gets a `like` clause built with EscapeLikeValue. An int column gets an equality test when int.Parse succeeds, and "(false)" when it throws. Any other value type leaves `res` null. Each non-empty `res` is appended to `str` with " or " between terms, and `str` is returned, so it is empty when no column qualifies. The only problem is naming. `str` and `res` read like placeholders, so a reader has to trace the loop to learn that one holds the full filter and the other holds a single column's clause. I'll rename them to `filter` and `condition`.

This stays a pure rename. I'm not tidying other things nearby, such as the misspelled `colunm` loop variable or the try/catch around int.Parse, because that would widen the change past naming. Both variables are locals, so no callers are affected. An existing test, if there is one, should still pin the outputs: a string-only match, an integer match, non-numeric text producing "(false)" for int columns, " or " joining, and an empty result when no column qualifies.